In the component lookup code, the local variable that holds the result of the ID and type searches is called `test`. It is really the position of the match in `Components`, or -1 when there is none. The name hides that meaning, so readers have to stop and work it out. I want the name to say what the value is, with behaviour left exactly as it is.

`GetComponentByID` calls `HasComponentID(c_id)` and stores the result in `test`. It checks `test > -1` and then reads `Components[test]`; otherwise it returns null. The method that applies `cfg` does the same with `HasComponentType(StringToCMPType(cfg.Name))`. On a match it calls `Components[test].SetData(cfg)` and sets `ret` to true. In both places the value is an index into `Components`, with a negative result meaning "not found", but `test` sounds like a boolean or a throwaway. That is the whole problem: it is a readability issue, not a fault.

I'll rename the local to `index` in both methods. I'm leaving the `> -1` checks, the null return and the `ret` handling exactly as they are. I'm not folding the lookups into a shared helper or changing the `Has*` return types, because that would touch callers I haven't checked. The variable is local, so nothing else needs to change. Existing tests for a hit and a miss in each method should pass without any change.